Occlusion volume currently runs the wrong way. As a wall between the listener and a sound raises the occlusion level, the sound's volume factor moves toward that level and so rises rather than falls. Occluded sounds should get quieter, scaled by the sound's affect-volume setting.

When the volume factor is 1, Vol lerps toward _avg. For other nonzero factors, the lerp result is blended as 1 minus (1 minus lerp) times _volumeFactor. I take _avg to be the averaged occlusion level, probably the same quantity behind OccLvl. If so, more obstruction pushes Vol up. That is inverted: full occlusion should drive Vol toward 0 and a clear path toward 1. The fix is to lerp toward 1 - _avg in both branches. This keeps the existing smoothing by _lerpSpeed and Time.smoothDeltaTime and leaves the factor-0 case pinned at 1. I'd rather correct the target than invert Vol wherever it is consumed, because the blend formula already treats Vol as "1 means unattenuated".

The test needs to show more than OccLvl rising. The sound should set AffectVolume to something like 0.8 so the partial-factor branch runs. After a wall on the occlusion layer goes up, Vol, read through reflection like OccLvl, should drop measurably below its open-path value.